Chat and file-transfer code passes messages around as `MessageS`, a type whose name and purpose are unclear, instead of the XMPP library's ordinary client `Message`. We want the whole messaging path to use one plain message type, so it matches the protocol library and is easier to follow.

In this service, `SendMessage` builds a `MessageS`. It sets `Type` to groupchat for `ChatScene.WorkGroup`, user for `DepartmentGroup` and chat otherwise, with `From` as `Connection.MyJID` and `To` as the session's `Jid`. The iq-driven path further down also builds a `MessageS`, copying `From` and `To` off the iq. The type reaches well beyond this file. It appears in the `CustomMessage` constructor and its helpers, both `IChatLogManager.Create` overloads and their implementation, `MsgExtensionFactory.Create`, the `InnerMessage` property, the `connection_OnMessage` handler and the file-transfer senders. All of those have to switch together or the build breaks.

I'm switching to the bare name `Message` from `agsXMPP.protocol.client`. That probably clashes with `System.Windows.Forms.Message`, so I'm dropping the WinForms using here. The other options are an alias or fully qualified names everywhere, and both are noisier. I still need to confirm nothing else in this file relies on WinForms types. I also need to check that `Message` offers every member callers use, such as `MsgId` in the cancel-file path and `Subject`. A test should confirm the scene-to-type mapping and the `From`/`To` values are unchanged.